The convenience filter model's LinkedBusinessObjectFieldOid and ComparisonValue setters build a RecordFilterItem. That item never reaches the filter's Items, so filters made through these properties go to the web service with no criteria. Setting either property should give a filter whose single item holds that criterion.

The class keeps a private RecordFilterItem in `item`. When `item` is null, the first setter call creates it with Equals as the ComparisonOperator and with Field or ComparisonValue set. Later calls go to the else branch, which presumably updates the existing item. Nothing links `item` to the inherited `Items` collection, so the request probably serializes with an empty or null Items and the criterion is lost. The fix is to set `Items` to a one-element array holding the new item at the moment it is created. Because later setter calls change that same object, the array stays up to date and does not need to be rebuilt each time. It also replaces any items already in the filter, so I'll state that in the doc comment.

I'm not adding a getter or appending to the existing Items. The property stays write-only, and this class clearly models a single-criterion filter. A test should set the two properties in either order and check that Items holds exactly one item with both Field and ComparisonValue set and Equals as the operator. It should also set a property a second time and check that Items still holds one item with the updated value.